The code that totals the planted surface of chosen plots and works out each plot's prorata share is cluttered with explicit conversions. These wrap the planted-surface value, which appears in several task screens. They make a simple sum and a simple division hard to read, and they obscure what numeric type the figures use. The code should read plainly while the totals and shares it produces stay exactly the same.

Today, every place that adds Surface_plantee_produit_parcelle to surfaceTotale or surfaceTotal calls GetValueOrDefault() and then casts the result to double before adding it. The prorata assignment divides that value by surfaceTotale and then casts the quotient to double? before storing it in pptA.Prorata. The planted-surface property is probably a double? already, so GetValueOrDefault() yields a double. In that case the (double) cast does nothing. The double quotient also converts to double? implicitly. I want the arithmetic to read as what it is.

My plan is to drop those casts and nothing else. I need to remove them in this file's summation loop and in both prorata branches, and also in the other task screens that build surfaceTotal the same way, so the idiom stays consistent. I leave the (double?) on Quantite_cible_tache_agricole alone because it is separate from this cleanup. I should confirm the property's declared type before editing: if it were decimal?, removing the casts would fail to compile or change precision. A test should check that, for plots with known surfaces (including one with no planted surface, which counts as 0), the total and each plot's prorata come out the same as before.